In the form designer, adding, deleting or moving a tab page or a navigation-bar pane cannot be undone and redone the way ordinary control edits can. Undoing the addition of a nav pane should remove it along with the controls inside it, and redoing should bring it back, so the undo history stays consistent.

AddNavPaneInfo today holds only the nav bar and panel fields and has no way to be built from outside. It also cannot produce its opposite step. frmChild's reverse dispatch builds the inverse of each undo entry, and its AddNavPaneInfo case expects a Reverse that takes the form. The opposite of adding a pane is deleting it, and DeleteNavPaneInfo needs the bar, the pane, the pane's current index in _NavBar.Panels, and a DeleteControlInfo for the holders inside the pane.

I give AddNavPaneInfo a Friend constructor taking bar and panel, and a Reverse(form) that builds a DeleteNavPaneInfo. I compute the index at reversal time rather than storing it, because the pane's position can shift after later moves. For the contents I call form.NewDeleteInfo with the panel. That function is becoming Friend and will accept any Control as root, matching on root.Contains, so a pane works as the root even though it is not a ControlHolder. This follows AddTabPageInfo exactly. DeleteNavPaneInfo.Reverse goes the other way and returns a new AddNavPaneInfo. A test should check that undoing an add removes the pane and its holders, and that redoing restores them at the same index.